The GUI components no longer build against the updated EvreRex control library. The old TouchList XML namespaces are gone, and several control types, enums and properties have moved or been renamed. The ZENDARO GUI code should compile and behave as before on the new library version.

This file imports a long list of EvreRex.TouchList.XML namespaces: Defines, IconGrid, IconLine, the Line variants, LineSimpleOneBar and others. With the new library those namespaces no longer exist as referenced, so the usings break the build. Nothing else in the file seems to depend on them, so I am dropping all of them and keeping System and System.Windows.Forms. A sibling component file has the same block and gets the same cleanup.

Other files need related fixes. TouchList is now referenced as EvreRex.TouchList. The TextViewer Defines and Rows usings go. GradientFillDirection now comes from EvreRex.Common.Drawing. Opacity becomes BackgroundOpacityPercent. Alignment.LeftCenter becomes MiddleLeft. I still need to check that no type this file uses lived in the removed namespaces. The test is a clean build, plus a quick visual check that the touch lists, the toolbar transparency and the checkbox image placement look unchanged.